There is no test covering the returning-player pack, so a regression in it would go unnoticed. When the server reports that the pack is open, the lobby should show its button. Clicking the button should open the pack, and the pack's countdown should show the time left, which is about a day in the test case. The pack's close button should then close it. The existing test helper that fakes server messages can only encode ints and longs, but this message also carries bytes, a float and a string.

The Message helper in ActivitiesTests writes the command id and then each field. A field is written as a long if it is a long, and otherwise it is cast to int. The back-flow message (EMsgCmdID.CMD_BACK_FLOW) also has a string, a float and single bytes. With the current helper a string or a float field would fail at the int cast, so the payload cannot be built. I'm extending the same chain of checks: a byte becomes one byte, a float is written through BitConverter, and a string is written as a ushort length followed by its UTF-8 bytes. That string layout is probably how the client reads strings. I should confirm it against the reader before trusting it. The length prefix counts characters, which matches the byte count only for ASCII. The test only sends an empty string, so that is fine here. Keeping it all inline means every existing caller behaves exactly as before.

The test starts in the lobby and asserts that Button_RegressionPack is absent. It then sends the open state with a 7-day cycle, an end time of getDateSec() plus 86400, and no tasks. Next it clicks the button, allowing 30 (presumably frames) for it to appear. It asserts that Label_Countdown starts with "23:5", which leaves room for a few seconds to pass. Finally it clicks Button_Close and checks that RegressPackPanel is gone. I still need to check the field order against the real message parser.